When a copy job writes to an S3 bucket, the verification pass that reads the written file back fails. It tries to open the bucket key as a local file. Buckets need to be verified like drives, so copies to S3 can be checked after writing.

The read-back loop here opens the just-written file as a FileStream through StreamHelper.GetInputStream. That stream is the producer for the verification consumers. The helper works against the file system, which is fine for a drive. When the destination `_storage` is a bucket, though, the file name is an object key and there is no local path to open, so verification cannot read what was uploaded. I'll branch on `_storage.StorageType == StorageType.S3`. For a bucket I'll ask `_storage.StreamProvider.GetStream(fileName, FileMode.Open, FileAccess.Read)` for the stream, and for everything else I'll keep the existing GetInputStream call unchanged.

Because a provider stream is not a FileStream, the local `fileStreamRead` has to become a plain Stream. The rest of the loop should only use Stream members, but I still need to check the cleanup path and any FileStream-specific calls. Tests should pin down that a bucket destination is read back through its provider and verifies cleanly, and that drive reads behave as before.